In the installer code, several local variable names are misleading or meaningless. Examples are a stream called srcSampleData that actually holds the embedded resource list, a variable named targetDir2, and in the helper classes self, str/str2 and sr1. Readers have to work out what each one holds. The names should say what the values are, and behaviour should stay exactly the same.

The install class opens the embedded "InstallDB.resourceList.xml" manifest stream into a variable named srcSampleData. The name reads like leftover sample code, yet the stream is the resource list that drives MDF, icon and start-page setup. I'm renaming it resourceListStream, in its declaration, in the using statement and in the xmlDoc.Load call. In the block that reads Context.Parameters[contextTargetDir], the local targetDir2 suggests a second directory even though it is the same install folder, so it becomes targetDir. Before doing that I need to confirm that no other local called targetDir is in scope in that method, because a clash would not compile.

The same cleanup goes into the helper files. The shortcut builder's self becomes target. The aspnet_regiis command strings become commandTemplate and encryptCommand. sr1 becomes sr. All of these are purely local renames, so there is no public surface to keep compatible. A rebuild catches any use I miss. A test only needs to show that installation still loads the resource list and finds Web.config under the install folder as before.